The C# wrapper classes over the Kotlin/native objects, such as RfiDisciplineRepository, cannot be built directly from a raw internal native handle. Other binding code needs to turn a native RepositoriesRfiDisciplineRepository__Internal into its managed wrapper, with the wrapper taking ownership of the reference. The same gap exists across the other wrappers.

Right now RfiDisciplineRepository holds a readonly `pointer` of type KotlinRef<RepositoriesRfiDisciplineRepository__Internal>. GetPinned reads it, and OnDispose releases it with a null-conditional. The class has no way to receive a raw internal struct and wrap it. Because the field is readonly, only a constructor can assign it. So I plan to add an internal constructor that takes the internal item and builds the KotlinRef from it. I am keeping it internal so that only binding code can create wrappers from native handles and the public surface stays the same.

The same shape of constructor has to go into every wrapper: UnitParser, the GG* repositories, BrdManager, Stencil, LineMetaCompanion and the rest. That way callers can rely on one pattern everywhere. A test should build the wrapper from an internal handle and check two things: GetPinned returns the pinned value of that reference, and disposing it releases the reference exactly once.